The bridge jobs warp station test spells out its own arrival sequence: waiting for the sector to load, idling for a fixed time, clicking Jump, and waiting for warp to end. Other tests already follow the same arrival steps, so this copy can drift or break on its own. The test should use the shared arrival routine from the away team tests.

Right now, once the station sends the ship and I check WarpTargetID, the test waits up to 60 * 10 frames for the local player's LoadedHubID to match the target. Then it runs a fixed 60 * 8 + 10 frames, clicks "Jump" on the PLWarpDriveScreen, and waits for the ship to leave warp. That is a hand-written arrival sequence. AwayTeamJobsTests already has an Arrive(run, ship, target) helper, so I'll call that instead of keeping a second copy that can fall out of step when the warp flow or its timings change.

I still need to check that Arrive really ends with the ship out of warp at the target hub. It should also be reachable from here, meaning public static. The checks that follow stay as they are: the current hub is the target, the encounter is a PLWarpStationEncounter, and the fuel capsule count is unchanged. Those checks are what this test is about, and they only hold if the helper finishes the arrival the same way the inline steps did.